Two queries on a unit's extra fields return the wrong results. In the extra-field listing, paging only happens when both skip and take are non-zero, so asking for the first page (skip 0, take 10) returns every field of the unit. The "unallocated to layer" lookup leaves out fields that have no layer links at all. It also repeats a field once for each other layer it is linked to. Callers need correct first pages and a clean list of fields still available for a layer.

Right now the listing loads every extra field of the unit, with its includes, into memory. It pages only when `skip != 0 && take != 0`. The first page has skip 0, so it falls through to the unpaged branch and the caller gets everything. I'm keying paging on `take > 0` alone. Take 0 keeps its "return all" meaning, and skip 0 becomes a normal first page. The paging still happens in memory after the full load. I'm leaving that alone, and the comment says so. The layer listing has the same skip/take test, so it gets the same fix. There I'm also sorting by descending id before the page is taken, not after.

`GetUnallocatedExtraFieldsAsync` starts from `LayersExtraFields`, keeps the links whose `LayerId != layerId`, and selects each link's `ExtraField`. Because it goes through links, a field with no links can never appear. A field linked to several other layers appears once per link. A field linked to this layer and also to another one still shows up through the other link. What "unallocated" should mean is this: fields of the unit where no link points at `layerId`. So I'm querying `ExtraFields` by `UnitId` with `!LayersExtraFields.Any(l => l.LayerId == layerId)`. That returns each field once, includes fields with no links, and leaves the filtering to the database. Callers that relied on the duplicates probably need a look.

Tests should cover these cases. Skip 0 with take N returns N items, and take 0 returns all of them. For the unallocated query, check a field with no links, a field linked to two other layers (should appear exactly once), and a field linked to both this layer and another one (should be excluded).